In the lobby hero script, the ultimate attack and the regular slash attack both keep the projectile they spawn in a local variable called `OB`. Reading either method, the name tells you nothing about what the object is. In the slash method, one variable is reused for the first hit and for the optional second hit, which makes the code harder to follow. Please give these spawned shots descriptive names so each method says what it creates. This is a readability cleanup only: damage, spawn positions, critical scaling and timing must stay exactly as they are.

Right now the ultimate method fills `Send_Damage_Vari` with 1000, 5 and 0. It then instantiates `Skill_Ob[0]` at `Pos_Slash.position` with the hero's rotation, sends it `SET_DAMAGE` with `DontRequireReceiver`, and calls `Stream_ULT()`. The slash method picks a random offset, spawns `EF_Slash` as a visual, and instantiates `Bim_Ob` at the same offset position. It sends that object `SET_DAMAGE` and scales it to 2,2,2 when `Critical_Bool == 1`. A second hit may follow, with a narrower vertical spread (±0.2 instead of ±0.4), and it repeats the same steps. Both methods call the spawned projectile `OB`, which hides the difference between an ultimate shot and a slash projectile.

I'm going to rename the local variable in each method: `Ult_Shot` in the ultimate method and `Slash_Shot` in the slash method. In the slash method I'll keep one variable and reassign it for the second hit, not declare a second one. The first shot is never used after the second is created, so reassigning reads naturally. A separate `Second_Slash_Shot` would be more noise than help. I'll use the same name in both branches so the two blocks stay parallel.

These are locals, so nothing outside the methods can refer to them. Every use of `OB` inside each method has to change together: the `Instantiate` assignment, the `SendMessage` call, and the `localScale` line in both the first and second slash blocks. If one is missed, the compiler will report an undeclared `OB`. The `EF_Slash` instantiations have no variable, so they don't change. Nothing else needs to change. The `SendMessage` string "SET_DAMAGE" and the receiver options must stay exactly the same, because the message name is matched by string at runtime.

Since behaviour shouldn't change, there is little for a test to pin down beyond what already holds. A check could be that the ultimate still spawns one `Skill_Ob[0]` with damage 1000. It could also check that a critical slash still gives every spawned `Bim_Ob` a scale of 2, including the second hit when it happens. Compiling cleanly is the main guarantee here.